The exam-management tests leave gaps. The Save helper always posts an empty examid, so the tests cannot check what happens when someone re-saves an existing exam that is still being worked on. The grade and class pickers used when assigning an exam (init_GradesList and init_ClassesList) also have no coverage. I want tests that confirm three things. Re-saving an in-progress exam is rejected with the "考试正在修改中" message. It does not create a new exam. The existing exam keeps its "已创建" state. The grade list and the per-grade class list also return the expected entries.

Right now the Save helper builds the form with a fixed empty `examid=`, so every call takes the create path of `Web.ExamMgrAshx?method=save`. Editing an existing exam is never exercised, and neither are the rules that keep an exam from being edited while it is in a transitional state. The simplest fix is an optional `examid` parameter that defaults to an empty string and is appended to the form. Existing callers keep their current behaviour, and new tests can target a specific exam. I prefer this to a separate update helper because the form fields are the same and only the id changes.

In the failure test I already have a `failed` exam whose paper 99999 does not exist, checked through `getErrMsg`. Re-saving that exam with a valid paper should return "考试正在修改中". `Created()` should still return `failed`, meaning no new exam row appeared. `getExamInfo` should still report `"state":"已创建"`, so the rejected save left the state alone. These checks need to run before the later `Save(..., 1)` call, because that call creates another exam and would change what `Created()` returns. The positional null for `session` is a little awkward, but it keeps the signature compatible.

For the pickers, in the normal-flow test I read the class's `GradeID` straight from the `Classe` table instead of hardcoding it. I then assert that `init_GradesList` contains "高一". I also assert that `init_ClassesList&gradeId=` contains the exact JSON fragment with the class id, the name "3班" and `hasStudent` "True". That assumes the fixture class is named 3班, sits in 高一, and has students. `c[1]` is used as a student session later, which probably confirms that, but I should check the fixture setup.

Asserting on the exact JSON fragment ties the test to key order and the string form of the boolean. That is intended, because the front end parses these fields, so a change there should be visible. No production code needs to change unless one of these assertions fails.